When a filing is opened under a different account, the business name control codes that other accounts stored are used to fill the grid. These stored codes currently overwrite codes that are already present, such as one read from an existing e-file. A stored code from another account should only fill a row whose code is still empty.

In the wizard page, the loop walks the NCCs dictionary. For every key that is not ws.RegistrationInfo.TheirID, it checks whether that account's codes include extendedPlaceHolderShortName. If they do, it assigns that value to control.BNCC and breaks out. It does not look at the current value of control.BNCC, so a code already loaded for the row, for example from the e-file, is silently replaced by whatever another account saved. The fix is to also require string.IsNullOrEmpty(control.BNCC) before the assignment. I am not clearing the stored codes or reordering the sources, because the other account's data is still useful for rows that have nothing yet.

The test first runs the wizard with the default registration and fills and saves the codes. Next it changes TheirID in registration.xml so the run belongs to another account. It also puts a BusinessNameControlTxt of NWID for Northwind into the generated 1095C e-file. It then reopens without a fresh start. Northwind must show NWID, not the code the earlier run stored. Harbor has no code in the file, so it must still get HARB from the other account's stored codes.